In the edge label placement code, the helper that decides whether a label's source/target preference should be swapped for a segment has an unclear name. Call sites read as if it answers "is applied to segment". Give it a name that says it reports reversal, so the swap conditions are easier to follow and check.

Right now both loops, one checking source-side placement and one checking target-side placement, call U73X.X7Y7 with context, segmentData, edge and label. They store the result in isAppliedToSegment. Each loop then swaps AllowsSource and AllowsTarget when that flag is true. The comment says a label applied to a segment has its start or end preference swapped. What the flag really controls is whether the source/target sense is reversed for this label on this segment. The name X7Y7 says nothing about that, and it makes the logic hard to check.

I'll rename the helper to isReversed and update both call sites. The arguments and the two conditions stay as they are, so behavior doesn't change. Keeping the local variable name is fine for now. The definition in U73X and any other callers in other files have to be renamed in the same step, or the build breaks. Existing label-placement tests should pass unchanged. A check that source and target preferences still swap when the helper returns true would confirm nothing shifted.